The RSA encrypt and decrypt helpers create a new crypto provider on every call and never release it, so native handles pile up under repeated use. Keys from the key generator are also only 1024 bits; they should be 2048 bits to meet current key-length guidance.

Right now each encrypt or decrypt call builds an RSACryptoServiceProvider, loads the key with FromXmlString and returns the result from inside a try block. The provider is never disposed. A `using var` declaration releases it at the end of that scope, whether the method returns or throws, so the catch path is covered too. Caching a single provider is not an option, because the key arrives as a parameter on every call. Separately, RSAKeyGenerator keeps its provider in a field and creates it with 1024 bits. I'll raise that to 2048. Whether the generator itself should dispose that field still needs a look.

The larger key size has knock-on effects. Ciphertext grows to 256 bytes, and the most plaintext that fits under PKCS#1 padding becomes 245 bytes. Any code that assumes 128-byte blocks or fixed buffer sizes, probably on the network side, has to be checked. Existing 1024-bit keys should keep working, because FromXmlString takes its size from the key it loads. Tests should cover a round trip with a generated key, confirm the generated key size is 2048, and check the ciphertext length.